A TreeControl that has no tree attached still shows a designer placeholder node. Selecting that node or ticking its checkbox should do nothing. Today it can run selection and check handling meant only for real tree nodes, which can misbehave or throw. Interacting with a freshly added, empty control should be harmless.

The placeholder that TreeControl shows before a tree is attached is a plain TreeNode, not a TreeControlNode. treeView_AfterCheck returns early only while m_bRestoreState is set. Otherwise it goes on to CancelLabelEdit, RadioSelectNode(e.Node) and the OnChecked path, all of which assume a real node with radio grouping. The select handler already casts e.Node with "as TreeControlNode" into m_selectedNode, but its precondition tests e.Node for null. For the placeholder, e.Node is non-null while m_selectedNode is null, so the code past the guard runs with a null selected node.

The fix is to guard on the type. In AfterCheck I also bail out when e.Node is not a TreeControlNode. In the select handler I test m_selectedNode rather than e.Node, which covers both the null and the placeholder case. m_selectedNode is still assigned before the early return, so it becomes null when the placeholder is selected. The test adds a bare TreeControl with CheckBoxes enabled to the form, then selects and checks its placeholder node, and expects neither step to throw.